Some local names in the AI magic cast helper are misleading. The cast-capable caster is called "authority", and any enemy is bound as "npc" even though NPCs are a separate concept in this codebase. These names make the code harder to read and review. They should say what the value actually is, and behavior must stay exactly the same.

In AiMagic.Cast, the caster is cast to nel.M2MagicCaster and stored in a local named "authority". That name suggests some permission or ownership concept, but the value is just the magic caster that gets passed to core.MGC.setMagic. When no explicit faction is set, the side falls back through a pattern match that binds a nel.NelEnemy as "npc" and reads its mg_hit. Here "npc" is wrong, because the project uses NPC for its own custom bodies and registries. I'll rename these to magicCaster and enemy. The null, destructed and alive guard, the numeric id lookup, the faction branch, and the added CRADLE_TARGETED bit all stay untouched.

This fits a broader naming cleanup across the AI and magic code. Other files get the same treatment: a dependent-id loop variable, a ScriptedNoel local, a reflected Cast method, lambda parameters in the debug window, and a registry entry. Some of those also drop locals that aren't needed. Since these are pure renames of locals and pattern variables, nothing outside the method sees them. No new test is needed, but existing cast and faction tests should still pass unchanged.